Raw data saved to an .amf file cannot be opened in the program again. After an upload, a user can save the records but cannot reload them later to view or re-export them. Opening a saved file should restore the same list of records and show a record just as the end of an upload does. For model 6 files, it should also show the meter's serial number and firmware and name the data file after the serial number. A damaged file should report that it is corrupt and keep the records read before the damage.

When the model 6 meter has sent its serial number bytes into MSN, the upload code does three things in place. It enables Equipment_box, builds the "S/N:… S/W:…" text for Meter_details_box from MSN and MFW, and sets data_filename to "Aquameter " plus the serial digits plus " Data". The new open path reads MFW and MSN from the end of a version 6 .amf file and needs exactly the same three effects. Copying that long concatenation into a second place would let the two drift apart, so I'm moving it into one private routine, Show_meter_details, that both paths call. Because the routine only reads MSN and MFW, the open path must fill both arrays before calling it. It also starts by disabling Equipment_box and clearing data_filename, so a non-version-6 file doesn't inherit stale meter details from an earlier upload.

After Fill_Checkbox, the end-of-upload code loops from 0 to Maxrecord and selects the first record whose Data(Record, 19) is not "-". Opening a file should end up showing a record the same way. That selection belongs in the shared record-display step that both the upload and the open path reach, not inside this one routine. I'll take it out of here, and I still need to confirm that the upload path selects that first usable record afterwards. If every record has "-" at position 19, nothing is selected. That behaviour should stay the same on both paths.

Tests should open a saved file and check the following. The list count matches the saved file. Saving again gives identical bytes. Meter_details_box reads the expected "S/N:123456789 S/W:5.03", and TEMP_BOX is filled, which shows a record got selected. A truncated file and a file whose header has an unknown version code should both raise the corrupt-file box. The truncated file keeps the records read before the damage, and the unknown header leaves Maxrecord at -1 with an empty list.